Track tiles can hold loot, but there is no simple way to put a loot item at a chosen height above a tile. Milestone and level pieces need to drop loot in the same crate-high slots that hurdles stack into, and to build tiles in one chained expression.

Today TrackSprite has AddLoot, which puts the loot in the tile's Loots and adds its sprite as a child. It leaves the sprite wherever it was, so every caller has to work out its own offset. The level pieces think in terms of hurdle stacks, a crate high each, built upward from the tile's top. So loot should be placed by slot index in that same grid. I'll compute the position from the tile's Height and BoxHurdleSprite.Size. Slot 0 is centred half a crate above the top edge, and each further slot sits one crate higher. After that I hand off to AddLoot rather than duplicating its bookkeeping.

The method returns the tile, so calls chain. An overload with no slot defaults to slot 0, the common case of loot sitting on the tile. Negative or very large slots are not clamped; it is up to the callers to pass sensible values.

A test should check the loot sprite's Y for slot 0 and slot 2. It should also confirm the loot shows up in Loots and Children, and that ClearLoots still removes it.